When a source file ends while still inside a bit-field block, its converted copy silently loses the buffered block lines (for example "struct t {" and "unsigned a : 4;"). Those lines should still appear in the output, and the next file in the run should start outside a block.

Today the per-file loop opens the reader and writer, walks the lines, and holds lines belonging to a bit-field block in buffArray until the block closes. When the file ends first, nothing writes what is still in buffArray. The code just closes sr and sw, so the tail of the file disappears from the copy. I want to write any remaining buffArray entries to sw after the read loop, before closing. Probably the buffer is emptied whenever a block is written out, so this only adds the unfinished tail, but I should confirm that.

While I'm here, I'll put the writing inside try/finally so the streams are closed even if the conversion throws. sw is set to null before the writer is created so the finally block can skip it if that constructor fails. The test should check that a.h keeps both buffered lines and that b.h still comes out unchanged.